The world authority client can't submit resource harvests to Business Central. Resident harvests need to go through the server and report a definite outcome. A POST that fails or is interrupted may still have been committed, so the client must not assume failure and re-harvest.

The authority client already has SendAsync, ReadResponseAsync and the IsTransport and IsUnavailable filters, so I can build the harvest call from those. I copy the request and run ValidateContract on the copy, so the caller can't mutate it mid-flight. Then I POST to worldPath plus "resourceHarvests" and, on success, parse the result with ReadHarvest.

A refused status or a transport error isn't proof that nothing was written. In those cases I don't return failure or retry the POST. I look the receipt up by command with LookupHarvestAsync. If the lookup finds nothing, or the authority is unavailable, I return Unknown(command) and let the world reconcile later. Caller cancellation still propagates, because IsTransport excludes cancellation when ct is signalled.

Tests should pin down four cases: a 2xx answer is read, a non-success answer falls back to lookup, a lookup hit is returned, and a lookup miss or failure yields Unknown.